Stopping discovery can fail when it runs at the same moment as another stop or as a timer callback. The null check and the later use of the discover timer field can disagree, which gives a null dereference. Separately, handing data to publishers crashes when the publisher list is empty. Both paths should do nothing harmful in these cases.

StopDiscovering checks discoverTimer for null, then calls Change(-1, -1) on the field, then sets it to null. If a second caller, or anything else that touches the field, nulls it between the check and the call, the call throws. I want a single atomic take of the field. Interlocked.Exchange with null hands me a local reference that only one caller can get, and I stop only that timer. A lock would also work, but this method does no other work that needs one, so the exchange is enough. A callback that is already running can still finish, and the existing comment already says so. The other class that has the same StopDiscovering also needs this fix.

In the publish path under monitorPublishers, the code reads publishers[0] with no count check, so an empty list throws. Checking Count > 0 first makes an empty list fall through to the branch it takes when there is no RemotePublisher.

Tests should cover a double stop, concurrent stops, and publishing with no publishers.